The message classes for the Sims 4 network protocol still refer to the serialization library's type and label members by their old names (UINT64, UINT32, Necessary, pack mode On and so on). The library now exposes these members under Pascal-case names. The code no longer lines up with that API, so every message class needs to use the current names. Wire behaviour must stay exactly as it is.

In this class, DefinitionId is field 1. It is tagged ValueTypes.UINT64 with Kind LabelKinds.Necessary. GeoStateHash and MaterialHash are fields 2 and 3 and are tagged ValueTypes.UINT32. The ProtoBuffer.Serialization library now names these members UInt64, UInt32 and Required. Sibling message classes use other members as well: Enum, Message, Bool, Float and Fixed64, plus ProtoPackMode.Packed in place of On. The whole namespace moves together, because any class still using the old spellings will probably stop compiling. I am not keeping aliases or wrapper constants, since that would leave two vocabularies in the generated classes. A straight rename keeps each attribute readable next to the proto labels in the doc comments.

This is a naming-only change. Field numbers, property types and the DefaultValue(0) annotations stay the same, so serialized bytes should not change. Files I can't see still need a check for leftover uppercase tokens and for Necessary or On. A useful test round-trips one of these messages, for example DefinitionId plus the two hashes. It should confirm the encoded bytes match what the old attributes produced, that the required field is still enforced, and that packed repeated fields stay packed.